Two problems show up in a race scene with an alternate route. The car's alternate waypoint route stays empty when nothing assigns it, even though the scene has a "_WayPointsEx" container. Also, a human driver's "finished" state from an earlier race carries into the next one, so a new race can treat the player as already done. Each race should start clean and pick up the alternate route on its own.

Right now, when no normal route container is assigned, CarController takes it from the race manager's Waypoints or falls back to finding "_WayPoints". pointsContainerEx has no such fallback. It stays null unless it was wired in the inspector, so WaypointArrayEx is built from nothing. I'll add a lookup for "_WayPointsEx" that runs only when the field is still null and the object exists. That keeps explicit assignments and scenes without an Ex route working as before. I should still check whether GetWaypoints copes with a null container.

The finished flags on gameManager are per joystick (isPlayer1finished through isPlayer4finished) and clearly outlive a race. In Start, after InitPlayer, I'll reset the flag matching joystickNum, but only when the car has input, so AI cars don't clear a human's flag. Any joystickNum outside 1–4 is simply left alone. A test should load a second race after finishing one and check that the player's flag is false. It should also check that WaypointArrayEx is filled when "_WayPointsEx" exists.